The endless-mode hp bonus formula is copied in three places: the endless config, the enemy spawner and the rock spawner. Copies can drift, and then spawned enemies or stones would scale differently from preplaced ones. The formula should live in one place that all three use.

Right now UpBonus in ConfigEndless computes up as 10 + (lvl / 10 - 1) * 3 - lvl % 10 and applies it to child Enemy or Stone objects. SpawnEnemy.IsEndLess and SpawnRock.IsEndLess each repeat that same expression inline with their own level argument. They agree today, but nothing ties them together. If someone tweaks the scaling in one place, preplaced and spawned units silently diverge.

I'll pull the expression into a public static method on ConfigEndless that takes the level and returns the bonus. UpBonus calls it, and both spawners call it instead of their copies. Making it static means the spawners don't need a reference to a ConfigEndless instance. The arithmetic stays exactly the same, including integer division and the fact that the result can be small or negative for some levels (the comment's lvl 5 gives 2). A test should check a few levels, such as 5 and 25, against the existing comment's values. It should also confirm that spawner results equal ConfigEndless.HpUp.